The virtual warehouse order window works, but its code is hard to read. Every modal dialog result is compared against a bare number 1, so it is not obvious that the check means "the user confirmed". Permission checks and dialog results go through throwaway variables named `result` and `ret`, and the remark editor uses vague names like `val` and `text` for the old and new remark. I want these handlers to state their intent directly, so the next person can follow them without guessing. Behaviour must not change at all: same rights, same refreshes, same 249-character remark limit.

The window has several handlers built the same way. `OnIconNew` and `OnSelectedDClick` call `ModelUtils.HasRight("virtual_warehouse_order_new", false)`, store the answer in `result`, and alert "无该功能权限" when it is false. Both then open `VirtualWarehouseOrderEditWindow` through `DoModal`, keep the return code in `ret`, and refresh the list or the edited row only when `ret == 1`. The stock-limit error dialog does the same with `DoModal<VirtualWarehouseStockLimitError, VirtualWarehouseOrderObj>`. The remark editor checks `!= 1` on the `HeighTextInputWindow` result. None of this is broken. The trouble is that `1` is a magic number and the temporaries add nothing.

My plan is to compare against `IDOK` instead of `1` everywhere a modal result is tested, and to inline the `HasRight` and `DoModal` calls into their `if` conditions. `IDOK` reads as "the dialog was confirmed", and it probably comes from the window base class or a shared definition, since I am not defining it in this file. Before relying on it, I need to confirm that `IDOK` resolves here and really equals 1. If it has any other value, every one of these branches changes meaning. That check is the one real risk in this work. I considered adding a local constant instead, but that would duplicate a name the framework already uses for dialog results. Inlining is fine because `result` and `ret` are never read again after their single test.

In the remark handler I rename `val` to `oldRemark` and `text` to `newRemark`. The same variable is currently reused for the raw input and then the truncated value, which makes the flow harder to follow. Even after renaming, `newRemark` is still reassigned by the `Substring` step. I will keep that reassignment rather than add a third variable, so the truncation logic stays exactly as it is. The length is capped at 249, the cut value is passed to `editVirtualOrderRemark`, and the same value goes to `SetValue(..., true)` on the row.

I leave everything else alone. That includes the `obj.clickBtn == 0` branch after the stock-limit dialog, the early returns, and the alert texts. Keeping the edit this narrow makes it easy to confirm the behaviour is unchanged. No other file should need to change, as long as `IDOK` is reachable from this class.

Tests should show that confirming the new-order or edit dialog refreshes `#warehouse_order_list` or the edited row, and that cancelling does nothing. A user without the `virtual_warehouse_order_new` right should still see the alert and never reach a dialog. For the remark editor, cancelling must leave the stored remark untouched. A 300-character entry must save and display only its first 249 characters, and a short entry must save unchanged.